The catalog window's producer side still talks to an older producer data layer. It also still uses the old names for the two kinds of category node, architect catalog and producer catalog. The rest of the project now reads producer catalogs through a single database access class and uses new category type names, so this window is out of step with it. I want the window to load everything through that shared access layer and use the current category names. Browsing, text search, filtering, expanding category and product nodes, and refreshing a producer after its info dialog must all work as before.

The form keeps one lazily created field, _producerDataElementsDataBase. The first handler that needs it builds it from GlobalConfig.DatabasePath behind a null check. Through it the form does several things. It fills the tree for a product filter with QueryProductFromDatabase. It answers a producer search with the filter-only overload of GetProductsOrProducersFromDatabase. It expands category nodes with the node-and-filter overload of that same method. It expands product nodes with GetNextOrProductsOrModels, and it builds the "up" entry with CreateUp. It lists architect-catalog children with CategoryListArchitect, refreshes a producer node with WriteProducerChanges, and loads the full producer list with GetProducersFromDatabase. Category nodes are told apart by CatalogTreeNodeCategoryType.Architectcatalog and Producercatalog.

The need is alignment. Producer catalog access now belongs to AccessProvider, and the category types are now named ExternalDefined and CatalogIncluded. The architect catalog also has its own small reader, DatabaseDataElements, which hands out UpObject entries and itself asks AccessProvider for producer nodes. That keeps the form's existing _knowledgeDataBase field useful and consistent with the rest. So the form should hold an AccessProvider and call its methods instead of keeping a parallel layer alive.

I will change only the type of the field and keep its name, so every null-check site still reads the same. Renaming it would touch many more lines for no change in behaviour. The call mapping is where I have to be careful. Product filtering maps to FillTreeView. The filter-only producer search maps to GetProducerNodesByFilter, and the plain producer list maps to GetProducerNodes. The up entry maps to GetCompanyNode and the architect children map to GetNodeList. Product expansion and category expansion both map to GetProductNodes, so two old entry points collapse into one. I still need to confirm that GetProductNodes handles a CatalogTreeNodeCategory as well as a product node. The old code used different methods for those two cases.

The refresh after the producer info dialog now calls FillCompanyNode instead of WriteProducerChanges. The new name suggests it reloads the node's data rather than writing it. That only keeps behaviour if the dialog persists its own edits, and I still need to check that before relying on it. The comment on the product filter path also has to stay true. A null result leaves the tree alone, and an empty result shows a single "No results found" node. FillTreeView must return null and empty in exactly those two situations.

Some branching has to stay exactly as it is. In product expansion, the up entry goes in at index 0 only when _databaseFilter.Type is not Textphrase. In onInvokeFilter, only the first true flag loads, and with all three false the tree keeps its content. The architect-catalog branch relies on the UpObject stored in AdvancedDataContainer by TransformUPList. Where that method creates category nodes, it must tag them ExternalDefined, or the expand handler will no longer recognise them.

Tests should cover the producer filter, which should clear the tree and show every producer. A producer search should return the filtered list. Expanding an ExternalDefined node should list its children via GetNodeList. Expanding a CatalogIncluded node should list products, and so should expanding a product node. Expanding outside a text search should put the up entry first. A product query with no hits should show the single empty-result node, and a null result should leave the existing tree intact.